Loading the plant list from the SQL Server CE database leaves the command and its data reader open after the method finishes, including when reading throws. Both should be released once loading ends, so that no connection resources stay tied up by stale readers or commands.

Right now `Load` creates a `SqlCeCommand` through `GetCommand(connection, transaction)`, calls `ExecuteReader`, and loops over `reader.Read()` to fill `PlantListItem` objects into the `PlantListDictionary`. As far as I can see, nothing disposes the command or the reader. If an exception happens partway through the loop, or even on a normal finish, the reader stays open until the garbage collector gets to it. The connection is handed in already open and probably gets used again, so an undisposed reader can hold onto it.

I'll wrap both objects in nested `using` statements whose scope is the existing `while` loop. That way disposal also happens on exceptions, with no need for a hand-written try/finally. The connection and transaction belong to the caller and stay untouched. I should still check whether the method body closes the reader explicitly later on, because that call would become redundant. A test should run `Load` twice in a row on the same connection and confirm the second call works.